The per-garment diagnostics line for puff folds no longer builds, because the fold check's result fields are now named differently. The report should still show, for each puff, how many seams fold past 60°, the largest angle, and where it is worst.

The diagnostics string calls FoldDiagnose on each puff with a 60° threshold and formats the result as "name, count, max angle (worst place)". It reads those through the tuple names n, max and worst. FoldDiagnose's result tuple now probably names the same three values over, maxdeg and where, so the old member access fails to compile. The simplest fix is to read the new names and leave the call arguments and the text alone. I am not adding aliases or going back to the old names: the new ones say more clearly what each value is.

Before I finish, I still want to confirm that the tuple's order and meaning match: a count above the threshold, a maximum in degrees, and a location label. If they do, the :0 format on the angle still makes sense. A test should check that the line still shows count, whole-degree maximum and location for each puff, and that it stays empty when there are no puffs.